Pressing the battle start button throws a null reference error when the team list references on the button aren't assigned in the inspector. There is already a fallback meant to locate the select windows, but it doesn't help in time. Starting a battle should work whether or not those references are wired up by hand.

In BattleStart, the first thing the method does is check team1List.gameObject.activeInHierarchy, then team2List and team3List, to decide which team list supplies the heroes. Further down, there is a fallback that looks up the siblings "SelectWindow1", "SelectWindow2" and "SelectWindow3" under transform.parent when any of the three references is null. The existing comment notes the problem: that lookup runs after team1List has already been dereferenced. So with an unassigned field, the activeInHierarchy checks throw before the fallback can ever run.

The fix is to move the null check and FindChild lookups to the very top of BattleStart, before any team list is touched, and drop the later copy. Then the later teamnum counts read the same resolved references. The comment about that ordering goes away with the later copy. I keep the lookup lazy rather than moving it to Awake or Start, because that keeps the change local and still honours inspector assignments. If a sibling window is missing, FindChild will still fail. A test should clear all three fields and confirm that BattleStart runs, picking the active window's heroes.